The shared infrastructure library that the ADL rules code depends on now publishes its types under the WeR root namespace rather than ElraRa. The business-layer ADL rules settings, including AdlRulesPolicy, its vendor wrapper, the validators and the config-file generation classes, still refer to the old ElraRa names, so they no longer compile against the current library. Every reference in this area needs to point at the WeR namespace. The behaviour must stay exactly as it is: the same interfaces, the same container resolution and the same cloning.

AdlRulesPolicy implements IAdlRulesPolicy. It keeps a service package code plus two limitation parts, Global (IAdlRulesPolicyItemGlobalLimitations) and Rules (IAdlRulesPolicyRulesLimitations). The parameterless constructor resolves both parts through IocManager.Instance. The private copy constructor chains to it and then replaces those parts with clones of the source's parts. Clone returns a new instance made from this one. In this file every infrastructure type is written fully qualified under ElraRa.Infrastructure, in the base interface, the fields, the properties, the Resolve generic arguments, the copy constructor's parameter and Clone's return type.

The cause is just the namespace: the interfaces and the IoC manager now sit under WeR.Infrastructure. Nothing in the logic needs to change. Each fully qualified name has to swap its root segment and keep the rest of the path as it is, Interfaces.Policies.Adl.Rules for the policy interfaces and Infrastructure.Ioc for IocManager.

One option would be to add using directives and drop the fully qualified names, as the sibling files already do. I'm keeping the fully qualified style here so the change is a pure rename with nothing else mixed in. The file probably spells names out for a reason, perhaps because similar type names exist elsewhere. Switching to using directives could add an ambiguity I'd then have to chase, and it would make the change harder to review. A global alias or a leftover forwarding namespace would hide the rename rather than finish it, so I'm not doing either.

The edge cases are small but real. Every occurrence has to be caught, including the ones inside the Resolve<> generic arguments. If one is missed, that line fails to compile against the renamed library. The Log(AttributeExclude = true) attribute comes from PostSharp, not this library, so it stays untouched. The doc comments on the copy constructor and Clone describe behaviour that doesn't change, so they stay as written.

Other files need the same treatment. AdlRulesPolicyForVendor has the same fully qualified pattern for IAdlRulesPolicyForVendor, IAdlRulesPolicyCollection and IocManager. Many files in the Rules, Validators and ConfigFileGeneration folders import ElraRa.Infrastructure namespaces (Enums.Adl, Interfaces.Policies.Adl.Rules, Entites.ADL, Aspects, Responses, Builders, Interfaces.Configuration, Interfaces.Panel and others), and those using lines need to move to WeR. I'll search the whole solution for "ElraRa" so nothing is left behind. The IoC registrations and any config that names types by string need a look too, because a string won't fail at compile time, only at runtime when resolution happens.

For testing, the key point is that the solution builds, and that AdlRulesPolicy can still be created once the container is set up. Both Global and Rules should come back non-null from IocManager. Clone should produce a new object that implements the WeR IAdlRulesPolicy and carries the same ServicePackageCode as the source. Existing tests that check the clone does not share its limitation parts with the source should keep passing unchanged. That confirms the rename touched names only, not behaviour.